The doc comment for the format routine's `color` output just says "RGB". That leaves callers unsure of the byte order, and of how [ColorN] maps to a colour. It should say plainly which form the value comes back in and which palette entry [ColorN] refers to, so callers read it correctly.

The comment describes `color` as the "RGB of the section's [Red] / [ColorN]", with -1 when the section names no colour. "RGB" reads naturally as 0xRRGGBB. Elsewhere, though, colours come back as COLORREF: the tests expect GetFont to return 0x563412 for Color.FromArgb(0x12, 0x34, 0x56). The value here is probably built with Tools.RGB in the same way, but I still need to check that before I write it down. I'll say "COLORREF (Tools.RGB, as GetFont gives)" rather than rename the parameter or change what it returns. That way the behaviour stays put and the wording matches the rest of the API.

[ColorN] also needs its index spelled out. I should confirm that the code resolves it as default palette index N + 7 and document that mapping. The -1 case for "names none" stays as it is. A test could pin that [Red] gives the same value as Tools.RGB(255, 0, 0), that a [ColorN] section gives the colour at palette index N + 7, and that a section with no colour gives -1.